When a value is written to a SmallInt or Byte field through the generic value setter, it is converted and stored as a 32-bit integer whatever the field's real width. Each of these field types should be written at its own width, so that the stored data matches the column definition. A value of any convertible type should still be accepted.

At the moment the generic setter merges SmallInt and Byte into a single case. It calls Convert.ToInt32 and writes the result through SetInt32. That is a 4-byte write into a field that is narrower, so the record buffer may be overwritten, or an out-of-range value may be truncated without any error. The conversion is still right to be lenient, since the comment says both types take any convertible value, unlike Float, which unboxes. I keep that. I split the case so SmallInt uses Convert.ToInt16 with SetInt16, and Byte uses Convert.ToByte with SetByte. I assume SetInt16 and SetByte exist with the same (index, value, isDBNull) form as SetInt32, but I should confirm that. DBNull still writes a typed zero with the null flag set. I also update the comment.

There is a side effect. Values outside the range of short or byte now make Convert throw an OverflowException where they used to be accepted. The existing try block probably handles this, but I need to check what it does with the exception. Tests should cover a boxed int and a long written to each field type, reading them back correctly without affecting the next field. They should also cover DBNull setting the null flag, and an out-of-range value failing.